When the results explorer lists a surface result, the reported range is always stretched to include zero. A floor whose "Deflection" values run from 1 to 3 shows a minimum of 0, not 1. The listed extremes should be the actual smallest and largest values of the result.

In GetMinMaxValuesSurfaces, minVal and maxVal both start at 0 before the loop over the package's surface graphs. The comment there even says so: with all values between 2 and 5, it returns min 0 and max 5. So any result that is entirely positive reports a minimum of 0, and any result that is entirely negative reports a maximum of 0. The fix is to seed minVal with double.MaxValue and maxVal with double.MinValue, so the first value compared replaces both. Clamping after the loop would only hide the bad seed. I also need to rewrite the comment to describe the new behaviour.

One edge case is a result with no graph values at all. Then the limits would come back unchanged. I should check how callers use the range in that case, for instance when they draw the colour map. For the test, I'll add a case alongside the existing MXX one: the slab model's "Deflection" has values 1, 2 and 3 at its corners, and the listing row must read max 3 min 1, not min 0.